The add-download dialog now fills its format and preset lists from the app settings, as numbered entries behind a "<not selected>" first entry. The presenter still treats the chosen entries as the format and preset objects themselves. Saving a task with conversion on can therefore fail or store the wrong encoder settings, and the preset list is not filled when the dialog opens. Saving should turn the chosen preset back into the real preset and its own format, so the converted file gets the right extension. Choosing the placeholder should simply mean no conversion.

Today ShowDialog builds the DownloadTaskViewModel and hands it the presenter's DataLoaderForFormats and DataLoaderForPresets. AssignModelToViewModel loads only the TargetFormat items. AssignViewModelToModel turns conversion on whenever the user asked for it and a preset is selected. It then casts TargetFormat.SelectedItem.Value to MediaFormat and TargetPreset.SelectedItem.Value to MediaPreset, copies the preset into EncoderSettings and stamps the format's ID and extension.

That no longer matches the view model. Its constructor now assigns FormatsLoader and PresetsLoader itself, from its own DataLoaderForFormats and DataLoaderForPresets, which read from the app settings, so I drop setting the presenter's loaders in ShowDialog. The lists describe entries the way AppSettingsManager does, with a numbered DisplayValue, a FormatsSelectorValue naming the preset's format, and the real object in Value. A first "<not selected>" entry now counts as "nothing chosen", since IsNotFormatAndPresetSelected checks SelectedIndex == 0. So SelectedItem.Value on the preset list is probably the display number as a string, not a MediaPreset, and the casts would throw. Also, TargetFormat.SelectedItem can be null or the placeholder while a preset is chosen, which would break the format cast too.

My fix is to resolve the selection through AppSettingsManager.Instance. I call LoadPresetsCollection with the view model's SourceType and DetectedUris, and take the item whose DisplayValue equals the selected value read as a string. Conversion is on only if the user asked for it and that lookup finds something. The MediaPreset comes from that item's Value. The MediaFormat comes from LoadFormatsCollection, matching DisplayValue against the preset item's FormatsSelectorValue. I take the format from the preset rather than from TargetFormat.SelectedItem, because a preset belongs to exactly one format and its extension is what the converted file needs. The format list is a filter for the user and not the source of truth. I widen the summary comment to say the format is the one the preset belongs to.

For edge cases: if the placeholder or a stale number is chosen, the lookup yields null and the task is saved without conversion instead of crashing. The (string) cast assumes the list items carry strings, which I still need to confirm for the placeholder. The format lookup uses First, so a preset whose format number has no match would throw. Both collections are built from the same active-format query, so that should not happen unless the settings change between the two calls. SourceType and DetectedUris are passed along although the manager currently ignores them and gives every entry UriValue "*".

On the opening side, AssignModelToViewModel must also call Load on the TargetPreset items, through ViewModelCollectionWithDataLoader as it already does for formats. Otherwise the preset list stays empty until something else triggers a load. The presenter gains a using for the Models.AppSettings namespace. Whether the view model's IsReloaded handling interacts with these explicit loads still needs a look.

A test should open the dialog and check that both lists are populated. It should then pick a preset by number and save, and assert that EncoderSettings matches that preset and that BasedOnFormatID and BasedOnFormatFileExtension come from its owning format, whatever the format list shows. A second test should leave the preset on the placeholder with conversion requested and assert that ShouldConvertToFormat ends up false without an exception.